Every enemy's hit flash duration is a hard-coded 0.2f literal written out separately in each enemy's damage handler. Tuning it means hunting down every copy, and the copies can drift apart. The flash length should be defined in one shared place. While in the platform collision code, the vaguely named crossing-point variable should get a clearer name.

When a player bullet hits this enemy, the handler sets InvulnerabilityFrameCounter to 2 and FlashTime to 0.2f, then decrements HitPoints. The same 0.2f appears in the hit handlers of the other enemies (the JumboFloater, the Swooper and the rest). I'll add a shared value, Main.EnemyFlashLength, and point each FlashTime assignment at it. A per-class constant would still leave the value scattered. Main is already the shared hub these classes reach into for PlayerBulletCollection, so that's the natural home. Its value should stay 0.2f so nothing changes in play. Every enemy hit handler needs the same edit, including files I'm not editing in this pass, so I still need to search them all.

In the one-way platform check, the local called Check holds the X position at the moment the falling box's bottom edge reaches the tile's top. I'll rename it CrossingX. This is purely a rename: the X-overlap test and the snap to Y * TileHeight - CollisionBox.Y2 - 0.1f are unchanged. A quick check should confirm that enemies still flash for 0.2 seconds when hit and still land on one-way platforms as before.